The crop sequestration calculation sheet query and the similar query near the top of the file fail. They union the admin crop profile table T_GHG_DefaultValueCropProfileForAdmin with the custom profile table, and the custom table now has one more column, MillAssessmentId, so the column counts no longer match. Both queries should run again and return the same profile rows without changing any other results.

Both queries build an inner derived table with "select b.* from T_GHG_DefaultValueCropProfileForAdmin b union all select c.* from" the custom profile table. A UNION ALL needs the same number of columns on both sides. The doc comment on sqlGetCropSequestrationCalculationSheet even warns that the two tables must have the same column count. The custom table probably now carries a MillAssessmentId column the admin table lacks, so the union errors. I could list columns explicitly on both sides, but the comment says Option2 uses the same unpadded union. Padding both queries the same way keeps them consistent. So I append ",null as MillAssessmentId" after b.* in both places.

The padding must be last, because SQL Server matches union columns by position and MillAssessmentId is presumably the custom table's final column. That order and the type of the null padding still need checking. The outer "select *" then exposes MillAssessmentId. Callers reading columns by name should be fine, but positional readers need a look. I'll update the doc comment to describe the padding and keep the note about no +1 age offset. A test should run both queries against a schema where the custom table has the extra column and check that both admin-derived and custom rows come back with unchanged CO2ePerHaYear values.